In the system UI, a controller can't confirm or step between buttons while focus is on a button. Confirm and horizontal input only do anything while the reticle is showing, which is exactly when the pointer should be driving the menu. Controller navigation should work whenever the reticle is hidden.

In SystemUi's input handling, the CONFIRM case clicks Buttons[CurButton] only when TioInputManager.Instance.ReticleVisible is true, inputValue is non-zero and CurButton isn't -1. The MOVE_HORIZ/HORIZ case gates on the same reticle check plus CurButton != -1 before shifting focus left or right. The comment on CONFIRM says it should act only while controller focus is on a button. The reticle showing means pointer mode, so the condition is inverted: keyboard and gamepad presses do nothing in controller mode and fire in pointer mode instead.

The fix is to negate the reticle check in both cases and leave the other conditions alone. That keeps the CurButton != -1 guard, so nothing happens when no button has focus. I could restructure the checks, but negation is the smallest correct change. The other cases in this handler probably need a look too, in case any repeat the same gate. A test should check two things. With the reticle hidden and CurButton set, confirm calls OnPointerClick and horizontal input moves focus. With the reticle visible, neither happens.